The native-copy wrappers on FindClassByName, and the matching ones on the other native-backed structs, use the parameter names `ish` and `ash`, which say nothing about their roles. A reader has to guess which pointer is the destination and which is the source. Clear names would prevent copy-direction mistakes.

Right now `FindClassByName.CopyFrom(ish, ash)` hands both pointers straight to `Module1.CopyFindClassByName`, and `Destroy(ish)` hands its pointer to `Module1.DestroyFindClassByName`. The names are unclear, and nothing in the signature says that the first pointer is the object being written to and the second is the one read from. The same odd pair appears on `_bstr_t`, `_EnumKey`, `NativeHandle4`, `ReferenceCache`, `_DocData` and several other structs. I'm renaming them together so the convention stays uniform everywhere.

I'll use `self` for the target and `source` for the copy origin, and `self` in `Destroy` as well. That reads naturally for a member-like static helper, and it follows the order the native helpers already take, so no call site changes. This is purely a rename: argument order, the `[SpecialName]` attributes and the native calls stay as they are. Nothing binds to these parameter names by position. Any named-argument callers would still need a look, though I expect none. A build is the real check, and no behavior test is needed.